The animation-loading code in CosplayElement has local variable names that mislead readers. `backupParamBnd` holds the index of the root archive that contains the param files, not a backup of anything. `corningArchive` is an unclear name for the ordered list of archives searched for an animation's HKX file. `co000` uses a letter O where the skeleton it holds is c0000. Anyone reading or changing the animation-resolution logic has to work out what these variables really mean. The variables should get names that say what they hold, with no change in behavior.

In the param-loading block, `FileLookup.Lookup("param", out ...)` returns a base path and gives an integer back through its out parameter. That integer then indexes `Workspace.Instance.RootArchives` to fetch `GameParam/GameParam.parambnd.dcx`. The variable is called `backupParamBnd`, but nothing about it is a backup, and it is not a Bnd either. It is an archive index. The paramdef block right below has the same shape and uses `paramdefBnd`. That name is also not quite accurate, but I am leaving it alone and only fixing the one that actively misleads. I am naming the param one `paramArchive` so it reads as "which archive the params live in."

Further down, for TAE entries whose Id is in [5000000, 6000000), the code parses an `animId` from the entry name and picks an array of Bnd archives to search. For group 0 the array is lo, md and hi in that order, and the first archive that yields a hit wins. Each other range of ids maps to a single archive. Anything left over gets an empty array plus a warning. The array is then walked with `GetFile<Hkx>(fullAnimId)` until a non-null result appears. It is not clear what `corningArchive` is meant to say. The array is really a set of candidate archives tried in priority order, so `candidateArchives` describes it directly. I chose the plural on purpose: group 0 really does carry three entries, and the loop's early `break` relies on the order.

The last name is `co000`, which holds the result of `LoadC0000Skeleton()` and is passed on to `animation.GenerateSkeleton`. The letter O where a zero belongs means the name no longer matches the method or the `c0000anibnd` variable nearby. Making it `c0000` lets a search for c0000 find all three together.

I considered going further, for example replacing the if/else chain with a lookup table keyed on `animId / 10`. The code suggests that would be easy. But that is a behavioral refactor. The branches are not uniform: id 0 is special-cased with three archives, negative ids fall through to the empty array and the warning, and the `>= 90` branch has no upper bound. Folding all of that into a table risks changing which archive wins or dropping the warning path. This task is only about readability of names, so I keep the control flow exactly as it is and rename in place.

Every use of each variable sits within the same method scope: declaration, each branch assignment, the loop bound, and the indexed `GetFile` call. I need to rename every occurrence or the code will not compile, and the compiler will catch any I miss. Since these are locals, nothing outside the method can depend on them. I still need to check that the new names do not shadow an existing field or local in the enclosing scope. In particular, `paramArchive` must not collide with another local, and `c0000` must not clash with anything declared nearby.

There is no behavior to test beyond what already exists, because the logic, the ordering and the lookups are unchanged. The useful check is that loading the cosplay animations still resolves the same HKX for each full animation id. That covers group 0 in particular, where lo must still be preferred over md and hi. A test should also confirm that an out-of-range animId still produces the "No animId found" warning and an empty candidate list.